When TheraSync sends a session that the external billing program has never seen, the session carries nothing that says which patient it belongs to. The external side therefore cannot attach it to the right patient. This is worst when the episode was only just linked to an existing external patient. New sessions should carry their patient's external ID.

Today a session writes only its own attributes through the base OutputToXML. A session with no ExternalID is new to the external program, and nothing in it names the patient. I will override OutputToXML in the session sync class. It first calls the base method, then finds the owning EpisodeSync. That is either the session's own Parent or, when the session sits in a SessionSyncCollection, the collection's Parent. Only when the session's ExternalID is null does it write PatientExternalID. The value is the episode's ExternalID, or failing that the ExternalID of the external item in the episode's SyncLink. If neither exists, no attribute is written.

The freshly linked case depends on order. The episode writer used to emit the episode's XML first and then patch in an ExternalID attribute. I am changing it to copy the link's ExternalID onto the item before calling OutputToXML, so the episode carries it from the start. The test should sync a linked patient that has one new session. It should assert that the episode takes over the patient's ExternalID and that exactly one Session ends up under that Patient.